The grid selection helper in this view mixes two unrelated questions: whether the grid's list was rebuilt, and whether App's selection is being restored. The links grid has no restore step, yet it has to pass a constant false to use the helper. I want the helper to answer only the rebuild question, with behaviour unchanged, so each handler reads plainly and its intent is clear.

Today IsRebuildOrRestore returns true when a restoring flag is set, or when any removed item is no longer in the grid's Items. DeviceGrid_SelectionChanged passes restoringSelection. LinksGrid_SelectionChanged always passes false, because only the device grid restores a selection. The shared summary comment explains both cases at once, though only one of them applies to the links grid. Both handlers return early in these cases and otherwise write the grid's SelectedItems back to deviceList or links.

I narrow the helper to IsRebuild, which takes only the grid and the event args. The device handler checks restoringSelection itself, with a short comment that a restore is already App's selection, and the links handler calls IsRebuild directly. I could keep the parameter and make it optional, but that still ties a device-only concern to a general helper. The conditions are the same as before and are only moved, so nothing changes in behaviour. A test should check three things: a user selection in either grid is still written on, removals of rows missing from Items are still ignored, and the device grid still ignores changes made while restoringSelection is set.